In `Fila`, the queue update logic stores a distance in a field named `f`, which tells a reader nothing. The name should describe what it holds, so the buyer/queue proximity check is readable. Behaviour must stay exactly the same.

In `Update`, while `Comprando` is set, the field `f` takes one of three values. When `compras.comprador` exists, it holds the distance from that buyer to the `compras` object. Otherwise, when the queue has someone at the front, it holds the distance from the front of `fila` to `locaisFila[0]`. In the remaining case it is forced to 2 and `tempoFila` is reset. It is then compared against 1.5f. So it is always a distance, or a value chosen to fail that check, and I'll rename it to `distancia`. That matches the name the hunter-targeting code uses for its own local.

I keep it as a private field rather than turning it into a local. It is assigned in branches and read afterwards, and when `fila.Peek()` is null it keeps the previous frame's value. Making it a local would change that behaviour. The field is private, so I only need to rename it within this class. A quick check that nothing else here still uses `f` is enough. There is no logic to test beyond confirming the queue advances as before.